The "Custom Preview (WIP)" display component does not work against the Grasshopper SDK we build with. Several calls and enum members it uses are missing or have different shapes, and it does not fully implement the custom-preview object interface. The component also has a bake bug: custom meshing is written onto the caller's shared attributes rather than the baked object's own copy, so baked meshes lose the document's preview meshing. I want the component to build, preview and render-preview correctly, and to bake each object with its colour, its material and the preview mesh parameters.

The component currently leans on API shapes that our Grasshopper SDK does not offer. The constructor passes named arguments (name:, nickname:, …) to the base. The preview gate starts from GH_PreviewMode.Off and asks doc.CanDrawPreview(args, preview_mode). Render viewports are detected through args.Document.IsRenderMeshPipelineViewport. Materials are converted with ToRenderMaterial(RhinoDocument). The render flags use NeverSelect, Locked and ShowLight. None of these fit what the SDK exposes. The SDK has a Disabled preview mode, a document PreviewMode that can be compared against the mode needed, a static GH_Document.IsRenderMeshPipelineViewport, a parameterless ToRenderMaterial, and flags None, Hidden and Selected. I am adapting to those rather than adding shims, because the shims would only hide the mismatch.

Most of the flag mapping is direct. NeverSelect becomes None and the selection highlight becomes Selected. Locked has no counterpart in the set I have, so a locked component is probably best reported as Hidden, which is also how a disabled object behaves in a preview. The preview-mode check also changes meaning. Instead of asking the document, the component returns early when doc.PreviewMode is lower than the mode it wants to draw. This relies on the enum being ordered Disabled < Wireframe < Shaded, and I should confirm that ordering before relying on it.

The interface also requires two members the class lacks. The first is a DisplayItems sequence of GH_CustomPreviewItem. I will project it from the private _DisplayItems. The colour comes from the pen when there is one, otherwise from the display material's diffuse colour. The item also carries the display material as shader and the render material. The private DisplayItems property that the class uses internally stays as it is, so the interface member is implemented explicitly.

The second missing member is AppendCustomGeometry. It must honour IncludeInRender. Render-only output should be skipped when the flag is false and the pipeline has no attributes or belongs to a realtime display, meaning RealtimeDisplayId is not empty. Geometry is appended only for render-mesh viewports in which the component is visible. I am making IncludeInRender public so the setting can be read and changed from outside, since it now affects render output.

The bake bug is the part that changes behaviour. Inside the per-object loop, the code assigns CustomMeshingParameters to `attributes`, the caller's shared object, even though the existing comment already admits this. The duplicate `attr` that is actually applied to the baked object never gets the setting. The fix is to write to `attr`. PreviewCurrentMeshParameters is also a property in this SDK, not a method, so the call form changes with it. The same branch runs only when ShowsMaterial holds for the object type, so meshes are the case to exercise.

A test should place the component in a document and feed it a box mesh, a red colour and a translation of (0,0,10), then solve. It should report no errors or warnings. The ClippingBox should run from (0,0,10) to (2,3,14). After baking into a fresh RhinoDoc, the single object should have ObjectColorSource.ColorFromObject, a red ObjectColor, MaterialFromObject, and non-null CustomMeshingParameters; that last assertion catches the attributes bug. A second test should feed an invalid transform, with NaN in one entry. It should expect the "Some geometry transform is not valid" error, an invalid clipping box, and IsBakeCapable false.